In the storage history editor grid, editing, deleting or recovering a record sometimes touches the wrong record once the user has sorted the grid by clicking a column header. The record acted on is picked by the row's position in the underlying table, not by the row the user actually clicked. So a sorted view can silently change or delete an unrelated record. Separately, double-clicking a column header in edit or delete mode can throw. Every action should apply to the record whose row was clicked, whatever the sort order, and header double-clicks should do nothing.

Right now every action that loads a StorageHistory to change it finds the record ID by going to Info.Tables[0].Rows and indexing with the grid row index. That is either Cell.RowIndex, saved when the cell is double-clicked, or e.RowIndex in the delete handler. The same pattern appears in RecoverSelectedRecord, DGV_CellDoubleClickDelete, SaveStringChanges, SaveNumericChanges and SaveDateTimeChanges. A comment in the recover path says outright that the grid row index is taken as the table row index. That only holds while the grid shows rows in table order. Once the DataGridView is sorted, grid row N and table row N are no longer the same record. Sh.Read then loads some other ID, and the write, delete flag or recovery lands on that other record.

The fix that fits best is to read the ID from the grid row itself. The comments already say the data table's column 0 is ID. The delete handler already reads Cells[4] for RecordDeleted and DGV[1, ...] for RefNo from the grid, so the ID should come from the same row. I'll use DGV[0, Cell.RowIndex].Value in the save and recover paths and DGV.Rows[e.RowIndex].Cells[0].Value in delete, cast to int as before. Another option would be to map the grid row to its data row through DataBoundItem or the DataView. That depends on how the grid is bound, which I'd need to check, and it gains nothing here because the ID is already visible in column 0. Reading the grid cell is simpler and agrees with what the user sees. This does assume column 0 stays the ID column and holds a boxed int. A DBNull or other type would make the cast fail, as the current code already would for a bad table value.

The second problem is header clicks. A double-click on a column header fires CellDoubleClick with RowIndex -1. DGV.Rows[-1] then throws in both the edit and delete handlers. Both should return early when e.RowIndex is below zero. In the edit handler, that return happens before Cell is assigned, so the previous selection isn't overwritten with a header cell.

One more thing to check is whether Cell.RowIndex can go stale between the double-click and the Save click in the pop-up edit form. If the grid is re-sorted or refreshed in between, the cell would point somewhere else. That depends on whether the edit form is modal, which I still need to look at.

Tests should sort the grid by a non-ID column, then edit, delete and recover a row, and check that the StorageHistory changed has the ID shown in column 0 of that row. They should also check that double-clicking a header in either mode does nothing and throws nothing.